The VAT settlement still saves its two accounting movements, the settlement entry and the payment entry, without the extra save option that the other callers of Salva now pass. Both entries should be saved the same way as every other programmatically generated movement.

Liquidazione builds a settlement movement and calls .Salva(True) on it. When PAGAM_IVALIQ is greater than 0, it builds a second movement for the payment and saves that with .Salva(True) as well. Across the project, Salva callers are moving to a fifth argument set to True: invoices, DDTs, orders, stock movements, journal entries and the deadlines window. Unless these two calls follow, settlement entries would be the only movements saved the old way. I keep True as the first argument, which is probably the skip-validation flag, so validation behaviour does not change.

To reach the fifth position I pass Nothing, Nothing and 0 explicitly. That matches what most other call sites pass for the second to fourth parameters. A named argument would also work, but I prefer the same positional form used elsewhere so it is easy to search for. Both calls need the change, including the one inside the PAGAM_IVALIQ > 0 branch. A test should check two things: with a positive payment, both movements are saved through the new path; with zero payment, only the settlement movement is saved.